In the firm editor, a contact person row with no surname is already held: Down keeps the row focused and the surname cell shows "Nesmie byť prázdne". Nothing checks what happens when the user clicks OK while that invalid row is still pending. The form must not save and must not close in that case, and the click must not raise an unhandled error. The user should stay on the form with the mark visible, so a nameless person can never slip into the database through the OK button.

The J09 test, Firm_PersonWithoutSurname_IsNotAccepted, opens a new firm that already has one person, "Prvá". It clicks into the name cell of the person grid, types "bez" and presses Down. Then it records FocusedRowHandle, the ErrorText of the surname cell, the text after Escape and the tooltip visibility. It also checks that a title picked in the new item row and then escaped leaves no stored row. It never tries the most likely way out, which is clicking BT_ok while the invalid row is pending. That path is where a save could run or the form could close with bad data, so it needs covering.

I am adding a step between the Down press and the existing readout. It clicks f.BT_ok inside Ui.Answering, so any message box that pops up gets answered instead of hanging the message loop, and then pumps for 500 ms. The click is wrapped in a Try. Any exception is kept in poOk, and otvorena records f.Visible afterwards. I am collecting these values instead of asserting inside the step. The steps run on the program's own message loop through UiInput.Steps, and an assertion thrown there would not reach xUnit cleanly. So the checks Assert.Null(poOk) and Assert.True(otvorena) go into the final Ui.Run, next to the existing ones.

Placing the OK step before the readout matters. The later checks, that the focused row is still NewItemRowHandle and that the surname cell still shows "Nesmie byť prázdne", then also prove that OK did not discard the pending row or clear its mark. The Escape part and the final check that nothing nameless is stored stay as they are. If OK did save, that final check would probably catch it as well. The header comment should say that OK neither saves nor closes.

If the form's OK handler does not yet refuse an invalid pending row, the production code needs a look too. It should validate the row, keep the form open and not throw, rather than close or surface an exception. Whether the existing BT_ok handler already does this I still need to check.